When the title screen is left idle, the game just sits there forever. It should switch to the attract/demo mode on its own after a stretch with no player activity, so an unattended machine shows something lively instead of a static menu.

In the per-frame update, MenuManager advances timeInState and, once the fade is done, tutorialTimer. Nothing advances inactivityTime, so it never grows. The Title case of the state switch only reacts to the cheat key W, which queues DemoSplash. The class already has an Attract state, an inactivityTime field and a DEMOTIMEOUT constant, but nothing connects them. So the fix is to accumulate inactivityTime every frame, next to timeInState, using the local delta. Then in the Title case I queue eState.Attract once inactivityTime exceeds DEMOTIMEOUT.

I deliberately do not use timeInState. It measures time in the current state, not time since the player last did something. I still need to check where inactivityTime is reset: it should clear on player input and when returning to Title from Attract, or the game will bounce straight back into Attract. I also need to confirm that delta is unscaled real time. Finally, the condition stays true on every frame once it passes. So I need to check that calling QueueState(eState.Attract) repeatedly before the transition happens is harmless.

A test should leave Title idle past DEMOTIMEOUT and expect Attract. It should also confirm that input before the timeout keeps the game on Title.